The Set State, Set Guard and Set Heartbeat buttons on the main form do not do what their labels say: clicking any of them only adds the node to the list again. They should send the chosen NMT state to the selected node, apply the guard time and life time, and apply the heartbeat and consumer times, with an error message on failure. Setting the state should confirm the new state. Separately, three of the selector values leave DelayTime unchanged instead of giving it the same value as their neighbouring options. Both problems make the demo unusable for anything past adding a node.

Right now Btn_AddNode_Click is wired to four buttons: Btn_AddNode, Btn_SetState, Btn_SetGuard and Btn_SetHeartbeat. Whichever one is pressed, it calls I8123_AddNode_List with SLOT, NODE and DelayTime, so the state, guarding and heartbeat settings never reach the library. Higher up, the Select Case that sets DelayTime has empty branches for 3, 5 and 6. VB does not fall through, so those values keep whatever DelayTime held before, when they were clearly meant to share the value of 4 (which is 1) and of 7 (which is 0).

I'll leave Btn_AddNode_Click handling only Btn_AddNode and give each of the other buttons its own handler. Set State calls I8123_SetNodeState with SLOT, NODE and STA. It shows the error code on failure and STA_Str on success. Set Guard passes Val of Text_GuardTime and Text_LifeTime to I8123_SetGuarding. Set Heartbeat passes Val of Text_Heartbeat and Text_Consumer to I8123_SetHeartbeat. The three handlers report errors the same way AddNode does. I could branch on sender inside one shared handler instead, but that puts four unrelated operations in one method. Separate handlers are clearer. For the delay table, joining the case labels as "Case 3, 4" and "Case 5, 6, 7" fixes it with no duplication. I still need to check that STA and STA_Str are set from Combo_State before Set State is pressed, and that they match the current selection.

Tests should drive the real buttons. Choosing a state should put an NMT frame for the node on the bus. Switching to a node that is not in the list should send nothing. With guarding set and the node replying, no error should appear; once the node stops replying, a "Guarding Error" line should appear. With a consumer heartbeat time set and a silent node, exactly one "Heartbeat Error" line should appear.